An UPDATE with no WHERE clause that sets a column covered by a single-column unique index to one constant, such as setting every player's name to 'zed', is accepted today. That leaves several rows holding the same value. It should be refused with the unique-index error.

Today the update path collects the target rows. When there is no filter, those rows come from table.datatable.rowIds. For each single-column unique index, the code then asks index.CheckKey whether the new value already exists, and reports error 43 with the index's displayName if it does. The comment states the flaw outright: the check does not depend on how many rows match. If 'zed' is not present yet, CheckKey returns false. Every matched row then gets 'zed', and the uniqueness is broken with no error. The fix is to also refuse when rows.Count > 1. Assigning one constant to two or more rows can never keep a single-column unique index valid, whatever CheckKey says. I am keeping the existing error 43 so the message stays the same for both causes. I am also updating the comment to describe the new rule.

Edge cases: a single matched row still relies on CheckKey alone. That probably includes the case where the row already holds the value it is being set to, which I have not changed. Setting the column to NULL is rejected by a separate check, going by the test message "Column name cannot be set to NULL". A test should pin down that "update players set name = 'zed'" fails with "Update refused: it would break unique index byname", and that the existing single-row case against 'ann' still gives that same message.